The service manager interface in the OCA framework declares no members today, so callers cannot do anything through it. They need to get the ORB, set the directories, obtain managed and unmanaged services and the OSCA factory, list service names, end sessions, and query or flush servers, all through the interface.

Right now IServiceMgr is an empty interface. Its comment says it exists only so the manager can be reached through an abstraction, but nothing can actually be called on it. The surrounding framework is gaining public contracts such as IDirectory, IHelperFactory, IStubHelper, and an IManagedService that is now public. That means the manager's surface can be stated in those terms: ORB and SSLCommandLineOptions as getters, BootstrapDirectory and Directory as setters only, getManagedService taking an IHelperFactory narrower, plus getUnmanagedService, getOSCAFactory, getServiceNames with an adminOnly flag, expireSession, logoffSession, getClusterMembers and flushServer.

I am declaring members instead of casting to the concrete manager. That keeps callers decoupled, and a test double can implement the interface. Every implementer now has to supply all of these members, so the concrete manager probably needs a check for matching signatures and accessibility. A compile-level test that a mock implements IServiceMgr is enough to pin down the shape.